The manager file in Infrastructure.Managers has many using directives that nothing in it uses any more, left over from payroll, investment, job title, files and notification code. They clutter the header, trigger unused-import warnings and suggest dependencies that do not exist. The file should import only the namespaces it actually uses.

The header of this manager imports a long list of namespaces. Among them are Application.Controllers.Resources.Payroll, Investment, JobTitle and Files, Domain.HRManagers.PermissionModel, Application.Core.InstantNotification, Application.Core.Services.StandardEmployeeTreeTag, Application.Core.Services.DataGeneratorService and Application.Core.Services.DataCache.SubconributeModels. The body probably no longer refers to any type from these. I plan to delete only the directives the compiler or IDE marks as unused. I keep the ones still in use, such as Domain.Enums, Microsoft.EntityFrameworkCore, Hangfire, lanreRex.Translate, Application.Core.Solid, Domain.SalaryConfigurations and System.Threading.Channels. I am not rewriting or sorting the rest of the header, because that would only add noise. The same cleanup applies to the other repository and manager files in Infrastructure.

The main risk is extension methods. A using directive that looks unused can still bring an extension method into scope, and if I drop it, overload resolution can change without any warning. I need a full solution build with no new errors, and I should check that the warning count goes down. The behaviour does not change, so no new test is needed beyond the existing suite still passing.